Since the design-editor projects moved to the newer DesignAtoms and Graphics Mill libraries, the class that builds the test states (TestStates) no longer compiles. It refers to named colours such as Lime, Coral, WhiteSmoke, BlueViolet, Beige, CadetBlue, LightSeaGreen and AliceBlue as static members of RgbColor. With the new libraries those references no longer resolve cleanly. The test states must build again and look exactly as before, with the same colours, the same layout and the same items, so the editor's test scenarios and manual checks still show what people expect.

TestStates builds fixture surfaces. They include safety lines on the print area, a background image item inset by 20 on each side, line, rectangle, ellipse and shape items, and a set of layered rectangles named Rectangle1 to Rectangle3. Every colour comes from a static on RgbColor: Lime and Coral for the safety lines, WhiteSmoke for the background fill, BlueViolet, Beige and Coral for the shapes, CadetBlue for the main container region, and LightSeaGreen, Beige and AliceBlue for the layered rectangles. The file imports GraphicsMill and the DesignAtoms model namespaces together, and it already aliases Path to DesignAtoms.Model.Math.Path to settle one name clash.

This is part of a wider library upgrade. Elsewhere, GetBlackBox now takes the font registry and DPI, CreateFont drops its trailing flags, RenderToFile wants colour settings and a profile preloader, and a logger parameter is renamed. Here the trouble is probably twofold. First, with both GraphicsMill and the DesignAtoms model in scope, RgbColor, and probably PointF, become ambiguous. Second, the RgbColor type the model properties expect keeps only a few basic statics; the code still uses White and Transparent, so those two remain, but the wider named palette is gone.

To fix the ambiguity I'll pin the names with using aliases, the same way Path is already handled. RgbColor and RgbColors will map to DesignAtoms.Model.Color, and PointF to System.Drawing.PointF. This keeps the existing GraphicsMill import for whatever else still needs it, and avoids writing fully qualified names at every use.

For the missing named colours I could type the RGB values in by hand. I'd rather convert from System.Drawing.Color through RgbColors.FromGdiPlusColor, because the names stay readable and the values come from the same GDI+ palette the old statics matched. This probably means the rendered test states don't change. I'll keep RgbColor.White and RgbColor.Transparent as they are, because they still resolve. Only the names that no longer exist will go through the converter. One caveat I need to confirm is that FromGdiPlusColor keeps alpha and doesn't tag the colour with a profile that would make it render differently from before. All of these colours are fully opaque, so alpha shouldn't matter.

Nothing else about the fixtures should change. The safety lines are still appended with AddRange after any existing ones, the background container is still inserted at index 0, Rectangle3 is still added before Rectangle2, and the sizes and positions stay as they are. The rect helper in the layered-rectangles state takes a colour argument, and its parameter type has to match the aliased RgbColor. I'll check that it isn't bound to a GraphicsMill colour type. I also need to look at whether other test helpers or state builders in the project use the same named statics, because they will fail the same way.

For verification, the project should compile with the new libraries. A test should load each state and check that the item fill, border and line colours equal the expected RGB values, for example Coral on the shape fill and BlueViolet on its border and on both lines. It should also check that the layering and item order are unchanged. If there are snapshot renders of these states, they should still match pixel for pixel, which will confirm the conversion keeps the old colours.